On the substitute form, picking an item from the choose-from-list in add mode does not stick: the item's code and name are written to the header but immediately overwritten with whatever the form held before, so the selection appears to do nothing. Separately, when the list is closed without a pick, the handler returns early and leaves the COM objects it has already taken unreleased. Picking an item should fill the header's Code and Name (and the name field) reliably. Cancelling should still change nothing but release those objects.

In the choose-from-list branch for add mode, the handler creates an ISubstitute UDO and fills it with LoadFromForm. It then writes Code and Name from the selected row straight into the "@DORBEFEN_OSIT" DBDataSource at offset 0, and sets the user data source to ItemName. Only after the finally block that releases the data source objects does it call LoadToForm. That last call pushes the UDO's snapshot, taken before the pick, back onto the form and clobbers the values just written. The comment even describes this order. The cause is therefore simply sequencing. I could skip the UDO round-trip, but it probably exists so the form state is normalised before the header edit. So I keep it and call LoadToForm right after LoadFromForm, before the SetValue calls, and update the comment to say the UDO is written back first.

The early return for an empty selection currently exits without releasing form, cflEvent or cflDataTable, and the comment says so openly. I release all three there. SelectedObjects can be null, so I guard the table release with a null check and release cflEvent and form unconditionally. The comment then needs to say that these objects are released on this path. I still need to check that nothing later on this path uses form or cflEvent after the return. That looks right, since the method ends there.

A test should open the form in add mode, pick an item, and assert that the header Code equals the chosen ItemCode and that Name and the user data source equal ItemName. It should also close the list without picking and confirm the form is unchanged and that no exception arises from the releases, including when SelectedObjects is null.